Typing a non-numeric value into one of the moisture boxes (Mota, Patla or Sarna), such as a stray letter or a lone decimal point, makes the form throw a format exception and crash. Bad input should be handled gracefully rather than bringing the screen down.

Each moisture handler does the same thing. An empty box is set to "0.00". Otherwise the text goes through Convert.ToDouble into m, is written back formatted to two decimals, and m is then checked against 17. Convert.ToDouble throws on anything that is not a valid number, so one bad keystroke in txtMoisture_Mota, txtMoisture_Patla or txtMoisture_Sarna produces an unhandled exception. I'll swap each call for double.TryParse into the same m. It is a one-line change per box and needs no try/catch scaffolding.

One edge case matters. When parsing fails, TryParse sets m to 0, so the box is rewritten as "0.00" and the >17 check passes. That is the same result as the existing empty-string branch, which is consistent. Parsing still depends on the current culture, as before. A test should type text like "abc" into each of the three boxes and confirm there is no exception and the box shows "0.00". It should also confirm that "18" still triggers the over-17 branch.